When a unit's reply over LAN arrives in more than one TCP segment, the LAN connection probably returns only the first piece, for example "@GIV,LANLAR" instead of the whole version line. That breaks model and version detection, because the piece fails to parse. A reply should be collected until its line end arrives, and returned whole without the CR LF.

I suspect that LANConnection.SendMessage treats whatever a single read from the stream returns as the complete reply. On a local link the whole reply usually lands in one segment, so this goes unnoticed. A real unit, or any delay on the network, can split it, and then the caller gets a truncated message that VersionInfomationCommand.Parse rejects. I still need to confirm exactly where the read happens. The fix is to keep appending data until the "\r\n" terminator arrives, then strip it. I prefer that to adding a sleep or reading a fixed number of bytes, because reply lengths vary and a sleep is only a guess. The loop still has to respect the timeout or retry setting that the call already takes, so a unit that never finishes its line cannot hang the program.

For the test, I run a fake unit on a loopback address and the port the LAN connection uses, 1100. It swallows the request, then writes "@GIV,LANLAR" and "EL-01UHD,1.00\r\n" with a 300 ms pause after each part. The test should pin down two things: IsSuccess is true, and Message equals the joined reply without the line end.